The report handlers on the main form have vague or misleading names such as ShowCountsInRange, ShowNamedCountsExtra, ShowFilteredCountsB and RunBackgroundReport. None of them says which report it produces, and several suggest the wrong thing. Anyone tracing a menu entry to its code, or fixing one report, must open each method and read its query to find the right one. Each report handler, along with the related menu and worker click handlers, should be named for the report it shows. Behaviour, output and menu wiring must not change.

Every report method in this part of MainForm follows the same pattern. It calls BuildStatistics, returns early when the result is null, runs one Statistics query, builds a text header from a resource string, writes the rows and hands the text and the data to the chart host with a set of column widths or null. The bodies say clearly what they report. BotUserAgents, IpsRequestingExtension and UniqueIpsPerHour all appear in them. The names do not. A run like ShowCountsInRange, ShowCountsInRangeShort, ShowAllCounts, ShowTopCounts, ShowCountsTotal, ShowCountsSummary and ShowCountsOverview tells me nothing about which one lists referrers and which one lists user agents. ShowEntryRatiosByName and its siblings actually report bytes and time taken per user or per request. RunBackgroundReport runs nothing in the background. It resolves IP host names, and it lifts the shared DefaultResultLimit and puts it back in its finally block.

I plan to rename only. I will read each body's query and header, then give the method a name that states the report: ShowStatusCodesPerDay, ShowTopReferrerDomains, ShowHitsPerBot, ShowHitsPerDirectoryAndIp and so on. I could add a comment above each method instead and keep the old names. That would leave the misleading names at every call site and in every event hookup, where nobody reads the comment. I could also name the methods after the Statistics calls they make. The query names do not always match what the user asks for, though. UniqueIpsPerHour backs a report that I will call ShowVisitsPerIp. A handler name should describe the report it shows.

Two methods need care. ShowNamedCounts and ShowNamedCountsList run the same query with the same header and rows, and the comment says only the window title differs. I cannot give them purpose names that hide that. The second becomes ShowRobotsTxtIpsAlternateTitle, which makes the duplication visible rather than hiding it. A few comments point at other methods by name: the two "shares its header resource with" notes and the "same query" note. Those comments have to follow the new names, or they will point at methods that no longer exist.

The same cleanup belongs in the sibling partial files of MainForm. The worker-based handlers such as OnSummaryReportClick, OnIpReportClick and OnMonthlyReportClick start workers whose methods are TruncateToWeekStart, FilterIpv6Lines and StatusClassCriteria. Their names should reflect those reports, for example OnHitsPerWeekReportClick and OnStatusClassesReportClick. In another file, OnMainMenuItem09Click closes the selected log, OnToolsMenuItem04Click edits preferences and OnViewOptionsClick opens the About form. They become OnCloseLogClick, OnOptionsClick and OnAboutClick. The close-page handler calls OnMainMenuItem09Click directly, so that call must change too. Another file has a method named ShowAbout that actually opens a RichTextForm, and it gets a new name as well.

Beyond these files, every place that attaches these methods to menu items or buttons must be updated in the same change. That is probably the form's initialisation or designer code, and it needs a look. C# will fail to build on any stale reference in code, so a clean build catches most of it. Anything that binds a handler by name as a string would not fail at build time. I need to search for the old names as text before I finish.

No behaviour should change. Queries, header resources, column widths and the DefaultResultLimit save-and-restore all stay as they are. A test should pin down that each menu entry still invokes the handler that produces its report. A reflection check over MainForm's event subscriptions, or a short manual pass through every report menu item, would do. Opening each report before and after the rename and comparing titles and output would confirm nothing moved.